The map's web-request callback never releases HTTP responses. This happens on success, on error status codes, and when the JSON fails to deserialize. Connections stay held, so later tile or metadata requests can stall once the connection limit is reached. Every response should be released, and failures should still be dropped quietly.

Today the callback calls webRequest.EndGetResponse inside a try. On any exception it simply returns, as the comment says failed requests are dropped silently. A WebException from an error status still carries ex.Response, though, and that response keeps the underlying connection open. On success the code takes GetResponseStream and hands it to DataContractJsonSerializer.ReadObject. Neither the stream nor webResponse is ever closed. A malformed body throws from ReadObject with nothing catching it in this method.

I'll add a WebException catch ahead of the general one that closes ex.Response when it is non-null and then returns. I'll wrap the stream in a using block and put the deserialization in a try whose catch returns and whose finally closes webResponse. That keeps the drop-silently policy while guaranteeing the release. The null check on responseModel and everything after it stay as they are. A test should pin down three things: the response gets closed after an error status, after bad JSON, and after a normal parse.